The SmartWare upgrader's dialog loads its designer resources through a dialog type from the RevoWare upgrader, so this UI depends on RevoWare code. It should use its own resources, and the upgrader's exit code should report the installer's result, including cancellation.

Today `InitializeComponent` builds its `ComponentResourceManager` from `typeof(SmartWareDialog)`. That type comes from the `WD_SmartWare_Upgrader.RevoWareUpgrader.Dialogs` namespace, which is imported only for this purpose. The resource manager finds the embedded `.resources` by the full name of the type it is given. So every image or icon this dialog reads through `resources` comes from the RevoWare dialog's resx instead of this dialog's own. The lookup will break or return the wrong assets once the RevoWare side is moved or removed. The fix is to pass `typeof(SmartWareUpgraderDialog)` and drop the import. I am not adding a second import, because this dialog should not know about RevoWare at all.

I still need to confirm that the partial class declared for this designer file is actually named `SmartWareUpgraderDialog`, and that its resx sits under the matching name. If the names don't match, loading fails at runtime with a missing-resource exception rather than at compile time. Separately, the process's `Environment.ExitCode` is being set from `Msi.ExitCode`, so a cancelled install (1602) reaches the caller. A test should open the dialog and check that its resources load without exception. It should also check that the exit code matches the installer's code, including 1602 when the user cancels.